Another in-game test or helper in the same assembly needs to spawn prefabs, snap positions to the terrain, and set a fireplace's fuel. Today those helpers are locked inside CookTest, so the other code would have to copy them. The goal is to share them instead.

CookTest already has three small helpers. Spawn looks up a prefab through ZNetScene.instance.GetPrefab, instantiates it, and records it in a caller-supplied list; an unknown prefab name gives null and nothing is added to the list. OnGround sets a position's height to the terrain at that point. SetFuel returns early when the fireplace has no valid ZNetView and otherwise writes the fuel value. All three are private, so new test code elsewhere in the project probably cannot reach them without duplicating the logic.

Raising their visibility to internal is the smallest option. It keeps them inside the assembly and leaves their bodies and signatures unchanged. I would rather not move them into a new utility class, because that churns every existing call site for little benefit. The other callers still need a look to confirm they handle Spawn's null return and pass a list that they later clean up. A test should check that spawning an unknown prefab returns null and leaves the list untouched, and that SetFuel on an invalid fireplace changes nothing.